In the bullet collision handling, the position where the explosion spawns is held in a generic "temp" variable. Readers have to trace the code to learn what it represents. The rock explosion code has the same problem with its per-piece force value. The names should state their purpose, and behaviour must not change.

Right now, when a bullet hits a "Collider1" object, or in the earlier collision branch, BulletScript destroys mSelfBulletPrefab. It then copies myRigidbody.position into tempVector, subtracts 0.2 from its z, instantiates mExplosionPrefab at that point with Quaternion.identity, activates the new object and destroys the collider's game object. The name tempVector says nothing about its role. The value is the explosion's spawn point, and the existing comment has to spell that out. I'll rename it to explosionPos in both branches so they stay consistent. The Destroy-at-end-of-frame comment still holds, because the rigidbody position is read the same way as before.

Pulling the duplicated spawn logic into a helper would be tempting, but it would grow a naming cleanup into a structural change. I'll keep this to renames only. In RockExplosion, tempPower becomes piecePower, since it is the random force applied to each child piece. No public fields or serialized names change, so inspector bindings are unaffected. Nothing new needs testing. A quick play-test that explosions still spawn at the same place and pieces still scatter should be enough.